The plugin's identifier and the ids of the mods it supports are typed out as string literals in several places. Examples are the Harmony instance ids in the adapters and the mod ids checked for hare grilling. The long binding-flag set is also repeated inline. This should be consolidated so the strings cannot drift apart and a rename touches one place.

Right now DryingAdapter builds its Harmony instance with the literal "solrerix.CookingCompatibility.Drying", and RecyclerAdapter does the same with a ".Recycler" suffix. The hare-grilling check compares against "blacks7ar.CookingAdditions" and "blacks7ar.OdinsHares" as raw strings. The method-lookup helper also spells out Instance, Static, Public and NonPublic twice on a single line. If the plugin id ever changes, every adapter has to be found and edited by hand. A typo in one place would quietly give a Harmony id that no longer matches the plugin's naming.

I want the adapter ids derived from Plugin.Id plus a suffix, and the supported-mod ids referenced through Rules constants. I also want the helper to OR a shared `All` flag set with DeclaredOnly. That shared set probably already sits in this class, but that needs a look. The rewrite must keep every lookup and id behaving as before: the resolved Harmony ids, and therefore the patch grouping used for unpatching on failure, must not change. Plugin.Id should equal "solrerix.CookingCompatibility", and the Rules constants must hold the same strings. A test should check that the Drying and Recycler Harmony ids and the hare-grilling condition are unchanged.